The story-chapter page test stops once the briefing opens and the stage info has been fetched. Nothing checks what happens when the player starts the stage. I want the test to press start on the briefing and answer the confirmation that appears, since a fresh account's energy sits at its cap. It should then check three things: the stage is started on the server only after that answer, the battle comes up, and the pages are gone. This is the hand-off from the pages to the battle, and without it a break on the way into a stage goes unnoticed.

Today the test taps a story section with no scenario and pumps until a `QuestTop.StoryBriefing.Main` exists and `api/v2/singlequest/get_stage_info` is among the server calls. That is where it ends. I want it to find the briefing's `submitButton_` through the same `shown<,>` helper the earlier taps use, invoke it, wait for the confirmation window's positive button (`btnBasePositive_(Clone)`) and press that. Then it should pump until `api/v2/singlequest/start_stage` is called. Before pressing yes I assert that `start_stage` has not been called yet, so the test shows the confirmation really gates the start. It does not just trail it.

Going past the briefing needs more of the scene than `openHome` builds now. The briefing and the battle both read the game scene's `Synchronizer2`, which the host keeps among the scene roots. So I instantiate its prefab in `openHome`, named `Synchronizer2`, so that lookups by name succeed. The confirmation is a `SimpleWindow` over a `BackBlackCurtain`, and both cache their prefabs in private nested singletons. An earlier test in the same run may have filled those caches with objects that were destroyed along with that test's scene. The window would then try to clone a dead prefab, so `openHome` has to clear them. I reach the nested types by reflection and call the static `clear` on the closed `Singleton<>`. The alternative is widening those types' visibility only for the tests, and I would rather not change the window code's surface for that.

Starting the stage probably leaves a battle setting on `UserStatus.Instance`. It is a long-lived instance, so a later test could inherit it. `Dispose` therefore resets `battleSetting` to null next to `EngineLoop.Reset()`.

The battle itself must be able to wake under the host. The host's battle prefab currently builds a bare `camera` object and adds `BattleCameraCtrl` to it. I plan to load the camera from the scene resources by `BattleCameraCtrl`'s full name and take the existing component. I also need to provide a `PlayerBase` asset: one object carrying `UnitBase` and its control components, since `UnitBase` finds them on itself. It is parented under the `host-prefabs` resource so that it only wakes as an instance. Whether anything else on the battle's startup path needs stubbing still needs a look once the test runs that far.

At the end the test should assert that `global::Battle.Instance` is set and that no `global::Pages.PageRoot` remains. Those two checks pin down the hand-off itself, together with the ordering already checked: `get_stage_info` before the submit, no `start_stage` until the confirmation is accepted, and then `start_stage`.